The scripted host that drives the game for tests can wait, hold and press keys, plug in pads and show an object, but it cannot click a button. Tests have to reach into the scene and send messages by hand, which skips the checks real input goes through. Also, show hides state that matters: it doesn't say which menu button is highlighted, a slider's value, a checkbox's state, a sprite's fill or a light's intensity. I want a `click PATH` command that acts like a real mouse click, and show should report that state, so tests can be plain scripts.

Right now the command loop knows wait, hold, press, pads, show and quit, and anything else prints a usage line. Show finds its object by matching the scene path with or without a leading slash. For each component it gives a short note. A Texto shows its text. A UIButton is marked only when it is disabled. A hidden renderer and a disabled behaviour are marked too. A button test in another file calls GameObject.Find and sends OnPress false by hand, so it skips the check a pointer would make first. It also never sends OnClick.

I'll pull the path lookup out of Show into a shared Find so that click matches paths the same way. A click has to refuse what a pointer couldn't hit. The object must exist, be active in the hierarchy, and have a collider that is enabled. If not, it prints "nothing to click" and does not throw, so a script can go on. This matters now because the dialogs are set inactive at scene build, so a click on them should fail. The order follows NGUI. First comes OnPress true, then one frame. Then OnPress false, then OnClick, then one more frame so the handlers' effects settle. I use DontRequireReceiver because a button may answer only some of these messages. The usage message has to list the new command too.

For show, a UIButton gets "(highlighted)" when hovered, which wins over "(disabled)". A UISlider prints its sliderValue. A UICheckbox prints checked or unchecked. A UISprite prints its fillAmount. A Light prints its intensity. These checks run before the generic Renderer and Behaviour ones, so a value always shows and the hidden or disabled flag no longer does. That seems a fair trade for output a test can read.

Tests should pin the following. The social buttons report their analytics events through click. The highlight on opciones appears after moving down the title menu and is absent before. Inactive dialogs such as SEGURO show up as inactive children. The bomb bar's fill drops over time once a bomb is thrown.